Once a form built on FormBase or RibbonFormBase is closed and disposed, it is still subscribed to the application-wide idle event. It keeps running OnIdle, and the static event keeps it from being collected. A closed form should stop reacting to idle and be released.

Both base constructors hook OnApplicationEvent through DomainStack.UncheckDisk, and nothing ever unhooks it. The name is unclear, but the handler ends up on Application.Idle. Because that event is static, every form ever created stays reachable from it. After Close and dispose, the handler still fires on each idle pass and calls into a disposed form. My fix is to subscribe to each form's own Disposed event in the same constructor and remove OnApplicationEvent from Application.Idle there. Keeping the unhook next to the hook means derived forms get it for free, the same way they get the subscription, and no subclass has to remember to override Dispose. I update the constructor comments in both classes to say so.

For the test, I run a host form under Application.Run. In Shown, I show and close one IdleForm and one IdleRibbonForm and record their idle counts at that moment. A timer then keeps the loop alive for several more ticks before closing the host, so more idle passes happen after the close. The test asserts that both forms are disposed and that neither idle count moved after the close.